The desktop main menu builds a GameCenter sliding menu with an Achievements button, plus Achievements and Leaderboards entries. On a desktop or Steam build these lead to an empty GameCenter board, so they are clutter that does nothing useful. I want the desktop scene to stop building the GameCenter slider and its three buttons. The fields on MainMenuView that refer to them should stay empty, and none of the generic fillers that put placeholders into empty fields should quietly recreate them. The test that exercised the GameCenter boards should go, since that path no longer exists on desktop.

Right now BuildMainMenu passes buttonGameCenter (slot 27, labelled ACHIEVEMENTS), buttonAchievements and buttonLeaderboards into the Menu spec string. It then wires them into slidingMenuGameCenter through Slider, the same way the Extras and Multiplayer sliders are built. Dropping those tokens from the spec string and deleting the Slider call stops the scene from building them. That part is simple.

The catch is the fallback near the end of the builder. It walks every Button-typed field on MainMenuView, and any field that is still null gets a hidden placeholder under the "Unused" transform. If I only stop building the buttons, that loop brings back buttonGameCenter, buttonAchievements and buttonLeaderboards as inactive objects. The fields would then be non-null again, and any code that checks whether they exist would treat them as present. In another part of the partial Scenes class there is a second filler that walks public instance fields of components and fills empty UnityEngine.Object values. It would also fill slidingMenuGameCenter, which is not a Button and so is not caught by the first loop at all.

I want one list of names that both fillers honour. So I add a static readonly string array, leftEmpty, to the Scenes class. It holds slidingMenuGameCenter, buttonGameCenter, buttonAchievements and buttonLeaderboards. The Unused loop skips a field when Array.IndexOf on that array finds its name. The other filler skips it through leftEmpty.Contains, next to the existing IsInitOnly and NonSerialized checks. I considered tagging the fields with an attribute on MainMenuView instead, but that class is shared with other platforms where the GameCenter menu is real. Keeping the exclusion inside the desktop scene builder keeps the decision local to the desktop scene. Matching by name is slightly brittle if a field is renamed, so the comment next to the array says what it is for. I need to make sure System is imported for Array, and System.Linq for Contains in the other file.

There is an edge case to check. Any code that reads menuView.slidingMenuGameCenter or the three buttons without a null check would now throw on desktop. I need to look over MainMenuView and its callers to confirm they guard those references, or only touch them on builds where they exist. Slot 27 also becomes free, but nothing else is placed there, so the layout should hold.

For tests, AchievementsAndLeaderboardsButtonsShowTheGameCenterBoards drives buttonGameCenter and no longer applies, so it gets deleted. A useful pin would be that, on a non-Steam build, the screen no longer lists buttonGameCenter, buttonAchievements or buttonLeaderboards. The Ouya store test is being reworded in the same pass to count five "Buy" entries instead of matching one exact price string. That change is separate from this one, and I only need it to keep passing.